Logging in fails when a user name or password contains characters that have meaning in a query string, such as "&". Uploading a movie whose name contains such characters sends a mangled name. When the server fails during an upload, the game does not report an error: the player cannot tell the upload failed, and the next upload must still work. A failed public login also resets the wrong account's session rather than the public one. Logins with any password should work, and upload failures should surface as errors. After a failed login, the cleared session should use the same value as the rest of the code.

Today both login paths build the request by putting currentUser.userID and currentUser.password, or the public equivalents, straight into the query string with String.Format. A password like "ice&snow" splits at the ampersand, so the server receives "ice" as the password and a stray parameter. The upload request does the same with movie.track.Name in the FileName parameter. I will pass each of these values through Uri.EscapeDataString before formatting. Escaping at the point where the URL is built is the narrowest fix. Changing the stored values would break anything that displays them, and escaping the whole URL afterwards would also encode the separators.

The upload callback has a worse problem. It calls webRequest.EndGetResponse outside the try block, and in Silverlight that call throws when the server returns an error status. So a failed upload throws before the finally runs: doingUpload stays true, movieToUpload stays set, and no state change is raised. Later uploads probably get blocked behind that stale flag. The existing catch is also empty, so even a failure while reading the stream is reported as uploadingCompleted with Status 16.

I will move EndGetResponse into the try and wrap the response and the StreamReader in using blocks so both are disposed. A local failed flag records whether the catch ran, and the catch keeps ex.Message in b so the caller gets some text. Afterwards Status becomes 100 and StatusCode becomes eStatus.error on failure, otherwise 16 and uploadingCompleted as before. The finally still clears doingUpload and movieToUpload, so the next upload can start. I still need to check that the UI treats eStatus.error from this path the same way it does elsewhere, and that cleanResponse handles an exception message without trouble.

In the login-result handling, the public branch sets currentUser.SessionId on failure even though the flag it clears is isLoggedInPublic. That wipes the private session whenever the public login fails. I will point that branch at currentUserPublic. Both failure branches currently set SessionId to the empty string. I am changing this to "0000", which is probably the value other code uses as the "no session" marker. I should confirm that before relying on it, so that nothing downstream checks for an empty string.

Edge cases: EscapeDataString throws on null, so a user or track whose name was never set would now fail while the request is being built. I need to check that these fields are always initialised before these calls. Values that contain only unreserved characters such as letters and digits come out of escaping unchanged, so existing logins with such values behave as before.

Tests should pin down two things. First, a login with a password containing "&" succeeds and the user's movie list loads, which means the existing messenger test needs a user whose password contains that character. Second, an upload that the server fails shows "error" in the feedback text, and a second upload afterwards is still sent and reaches the server. This proves the upload state is reset after a failure.